The home server engine reaches the data layer by casting `DALAccessor.Instance.DataLayer` to a specific interface (`IDALSequence`, `IDALMeasuring`, `IDALFavorite`, `IDALCamera`, `IDALScheduler`) at almost every call. A mismatch only shows up at runtime. We want the data layer callable directly, with calls checked when compiling, and no change in engine behaviour.

Today each engine call site casts `DataLayer` to the interface it needs. The scheduler code uses `as IDALScheduler`, so a data layer that lacks that interface gives a null and then a NullReferenceException. Elsewhere a hard cast throws InvalidCastException. Neither fails at compile time. Here, the sequence listing does the hard cast before `GetSequences()`, and the action switch casts `action` to `AutomationAction` before `ExecuteSequenceAction`, `SetSequenceMode` and `SetHouseStatus`. Those casts are probably redundant, but I still need to check that `action`'s declared type, or the parameter types of those methods, make that so.

I would rather make the accessor's `DataLayer` expose every data-layer interface the engine uses than keep the casts and add null checks at each site. The casts are spread across many files, so every caller changes together. The accessor's declared type and the concrete data layer also need a look. The calls and the null or empty handling of their results stay the same, so a null or empty sequence list still returns only the server properties. Tests should pin that down, and also that the three action names still dispatch to the right handlers.